The integration code no longer compiles. Geometry validation assigns the result of `STIsValid()` directly to a `bool`, and the `RemoveSystemFields(null)` call during metadata comparison fails. The file needs to build again while keeping its current behaviour for geometry reads and field comparison.

When reading a spreadsheet, the code parses WKT into a `SqlGeometry` with SRID 28354. It then stores `SG.STIsValid()` in a `bool` and leaves the column null when the geometry is invalid. `STIsValid()` returns a `SqlBoolean`, which does not convert implicitly to `bool`. I'll use `.IsTrue`. I prefer that to an explicit cast because a cast throws on `SqlBoolean.Null`, while `IsTrue` treats null as invalid. That fits the comment that an invalid geometry leaves the column null rather than failing the read.

The comparison step calls `MDT.RemoveSystemFields(null)`. A bare `null` probably no longer resolves because `RemoveSystemFields` now has more than one reference-typed overload. I still need to check what those overloads are. Casting to `(Metadata)null` selects the `Metadata` overload and keeps the intent: compare `Fields` without the system fields. A test should check that the file builds, that an invalid WKT cell yields a null column without an exception, and that the comparison still excludes system fields.